The Serial property on USB device info is wrong for some devices. For a device with no serial, it returns a piece of the instance path Windows made up. For a non-USB ID it returns junk, and for an empty ID it throws. In those cases it should be null. Separately, the device-list windows are never released after they close.

Right now the constructor sets Serial to the last element of split no matter what. That works for a real USB ID, where the instance part is the serial. When Windows has no serial to report, it makes up an instance path containing '&', and we expose that as if it were a serial. A non-USB ID has no serial at all. An ID that splits to nothing throws on the index. I'll assign Serial only when VendorID was parsed and the text after the last '\\' holds no '&'. Otherwise Serial stays null. Gating on VendorID covers the non-USB case without a separate prefix check. It probably also covers the empty-ID case, though that depends on VendorID staying null there, which needs a look. The existing test expecting "2C1D" for the 046D device must now assert null. The FTDI device's "0000" must still come through.

The show methods call form.ShowDialog() and then drop the form. A form closed after a modal call is not disposed by itself, so I'll dispose it right after ShowDialog returns.